The RTF document writer stops building once the text layer gains its own paragraph tab-stop model and related types in the parent Pro.Text namespace. Their names clash with RTF token types the writer relies on, so the writer would pick up the wrong types or fail to compile. The writer should keep emitting exactly the same RTF tokens as before: tab-stop positions, shadow on/off and the ANSI default character set in the header.

The writer lives in namespace Pro.Text.RTF and refers to several token types by their simple names: TabStop in the tab-stop helper, Shadow in StartShadow and EndShadow, and CharacterSet in the header setup and the DocumentCharacterSet constant. Those names currently resolve through the file-level using directives, including the static import of DefaultCharacterSet. C# looks in enclosing namespaces before it looks at compilation-unit usings. So once a Pro.Text.TabStop class exists, and probably a Pro.Text Shadow type or something similar, the bare names bind to those types and not to the tokens. Pro.Text.TabStop takes its position through a primary constructor and is not an IToken, so "new TabStop { Position = position }" would no longer mean what it should.

I could alias the token types or rename the new model classes. Qualifying each use site with Tokens. is smaller and matches what the reader side is doing for Font, Shadow and TabStop, so both files stay consistent. For CharacterSet I spell it DefaultCharacterSet.CharacterSet so it is clear which nested enum is meant. Pro.Common.Types is probably a source of an ambiguous name as well. Nothing in this file appears to need it, so I drop that using rather than qualify around it. I still need to check that dropping it breaks no other reference in the file.

Nothing about what the writer emits should change. A test should round-trip a paragraph with tab stops of each alignment, shadowed text and the header. It should confirm that the \tx positions, the shadow start and end, and the ANSI default set come out unchanged, and that the reader maps them back the same way.